The `agen` MonoBehaviour has a lot of needless noise: casts that do nothing, and temporary variables used only once. This shows up in the OnGUI-style FPS/mouse block and in the pixel loops. It makes the code harder to read without changing anything. I want those spots tidied so they read plainly. The on-screen frame-time label, the mouse-to-canvas mapping and the pixel and box results must stay exactly the same.

Right now the GUI block builds the frame-time string into `text` only to pass it straight to `GUI.Label`. It also computes `mmx` and `mmy` as floats, casting both `m_w` and `w` (and `m_h` and `h`) to float, and only then truncates them into `m_x` and `m_y`. Elsewhere, the sum of `pix_r`, `pix_g` and `pix_b` is wrapped in an `(int)` cast, `dep` is cast to int before it goes into `box_w`, and `dp[xy + xx]` is assigned `(byte)0`. I plan to inline the label string and the mouse calculation. Casting only `m_w` (or `m_h`) to float still promotes `w` to float in the division, so the arithmetic and the truncation to int are unchanged. I'll also drop the other casts, because C# already gives an int when it adds integral element types, and a constant 0 fits into a byte without a cast.

The one thing that could go wrong is a type assumption. If `pix_r` and the others were float arrays, or `dep` were not an int, removing the cast would stop the build rather than quietly change behaviour. So I should check those declarations, and I expect them to be integral. The comparison with `temp1`, the `om_x`/`m_x` change check and `graphs_setdep0` don't change. To test, I'd check that the label text, the mouse coordinate mapping and the box arrays match what they were before for the same inputs.